Logging fails whenever no log file writer has been set up: logData tries to write to _LogWrt even when it is null. It should still write the message to the console and carry on normally, instead of tripping an error on every call.

Today logData writes the timestamp and message to _LogWrt, flushes it, and then echoes the same text to System.Console, all inside a try. If _LogWrt was never opened (for example when a class is built without a log file), the first Write throws a NullReferenceException. That skips the console output too, so the message is lost wherever that exception ends up. The same pattern appears in another class's logging method, so it should get the same fix there.

I'll use null-conditional calls on the Write, WriteLine and Flush of _LogWrt, so a missing writer becomes a quiet no-op while the console lines still run. Wrapping the whole block in a single null check would also work. Still, it is easy to let that check swallow the console output by mistake, and per-call ?. keeps the current structure intact. A test should call logData on an instance with no writer and assert that nothing throws and that console output still appears.